When a sales receipt line in the QuickBooks XML response has a Quantity, Rate or Amount that cannot be parsed as a decimal, the parser drops the value silently. The same happens for group quantity and for group line quantity, rate and amount. The per-line lists then get shorter than their sibling lists, and every later value in them moves onto the wrong line. Instead, a value that cannot be parsed should hold its line's place as an empty value. That way every per-line list stays in step and each value stays with its own line.

The sales receipt parser walks each receipt's child nodes and appends one value per line to parallel lists on salesReceiptList, such as Quantity, Rate and Amount. Group lines get the same treatment through GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount. The numeric fields are converted with Convert.ToDecimal using the invariant culture inside a try block, and the catch block is empty. The existing comment on Quantity says this outright. A bad value is swallowed and nothing is added. Padding happens only when an element is missing, not when it is malformed. So that list ends up one entry short, and the comments on Rate and Amount say they behave the same way.

Whatever reads these lists probably pairs them by index. A list that is one entry short therefore moves every later quantity, rate or amount onto the wrong line, and that is worse than losing the single bad value. The cause is plain: the failure path does nothing, while the missing-element path pads.

The smallest fix is to add null in each catch block, so every matched element always contributes exactly one entry, parsed or not. That matches what the padding for a missing element already does, so a bad value and an absent value look the same downstream. Other approaches are possible. I could drop the whole line, but then every sibling list would need trimming too. I could substitute zero, but that would invent a quantity or amount that was never there and could change totals. Null keeps the gap honest. Adding null implies the lists hold nullable decimals. The padding for missing elements suggests that they already do, but I should confirm that the Add(null) calls compile against each list's element type. I also need to apply this to all seven catch sites, not just the three top-level ones. GroupQuantity sits in the line-group branch, and the three group-line fields have catch blocks that hold only a blank line. I'll also update the comments so they say null is added instead of nothing.

Edge cases: an element that is present but empty, or holds non-numeric text, now gives null instead of vanishing. A value written with a comma decimal separator still parses under the invariant culture, which reads the comma as a thousands separator, so it gives a wrong number rather than null. This change does not touch the padding for missing elements or any non-numeric field. The exception variable stays unused, as before. If a node somehow appears twice for one line, it still adds two entries, just as today. Fixing that is outside this change. Callers that read these lists need a look to make sure they handle null without a null-reference error or a wrong default, which matters most where amounts are summed.

A test should feed a receipt with several lines where a middle line has a Quantity like "abc". It should assert that Quantity has the same count as the other per-line lists, that the bad index holds null, and that the values after it stay with their own lines. It should do the same for Rate and Amount, and for a line group with a bad GroupQuantity and a group line with bad quantity, rate and amount, checking that GroupLineQuantity, GroupLineRate and GroupLineAmount keep their counts aligned.